When a window class calls the base CWnd::PreSubclassWindow, the call currently goes into our host windowing layer instead of MFC's own implementation, so MFC's base behavior never runs for subclassed controls. The base call should reach MFC's real implementation.

Right now brb, which the PreSubclassWindow wrapper forwards to, calls HostWindows.PreSubclassWindow(p). That routine belongs to the host layer, and the controls that layer hosts are never subclassed. So whatever it does is not what MFC's CWnd::PreSubclassWindow does, and code that relies on the base call sees the host's behavior instead. I could try to copy MFC's logic into HostWindows, but that would duplicate MFC code in a layer whose controls never take that path. The better fix is to declare brb as an extern method marked MethodImplOptions.Unmanaged, so it binds straight to MFC's native function. The PreSubclassWindow wrapper keeps forwarding to brb as before.

This only works if the build resolves brb to the real MFC symbol, and I still need to check that. HostWindows.PreSubclassWindow probably has no callers left, so I should search for other users before I remove it. A test should show that a derived window's base PreSubclassWindow call reaches MFC's code. It should also show that subclassing a dialog control still works end to end.